The purchase transfer form falls back to a default purchases account when an invoice line has no Cuenta_PGC_Compras. That fallback reads the configuration through the Settings member, which no longer matches how the configuration object exposes its data. The form needs to compile again and still fall back to Cta_Compras.

Today, in both line-processing loops, a line's account comes from lineRow.Cuenta_PGC_Compras, trimmed. If that is empty, the code falls back to configuration.Settings.Cta_Compras. The sibling form PurchaseTransferForm2 already reads configuration as DatosCab.Configuracion (for Cod_Departametno and Proyecto), and it is being moved to the same naming in its supplier reader too (_RowEmpresa becomes Cabecera). So the configuration object probably exposes Configuracion now and no longer Settings. I will point both fallbacks at configuration.Configuracion.Cta_Compras.Trim rather than add a Settings alias, so both forms read the configuration the same way.

Only the member path changes. The empty-string check, the trimming and the writes into accountCodes, lineVatRates and lineAmounts at lastLineIndex stay as they are. I still need to check the rest of this file for other uses of configuration.Settings. A test should cover a line with a blank Cuenta_PGC_Compras and confirm it gets the configured Cta_Compras. It should also confirm that a non-blank account is kept as it is.